When the dimming and minimum settings are applied from the form, the text boxes are checked as integers and then converted a second time. The check should yield the values used for the write, so each setting is read from its box once.

Right now button1_Click runs int.TryParse on textBox4 and textBox5, and both calls write into a single throwaway variable, parsed. If both succeed, the handler parses again with Convert.ToInt32 to get dimsetting and minsetting. Only after that does it split each value into high and low bytes for the payload. The double parse is redundant. It also means the values actually sent come from a second read of the text, not from the check that approved them. Convert.ToInt32 parses the same way the TryParse check did, but the second read is still worth avoiding here.

The fix is to give TryParse two separate out targets, dimsetting and minsetting, and drop the Convert.ToInt32 calls. The short-circuit order stays as it is. ReadPowerType is still called only after both boxes validate. The byte splitting is unchanged, so the behaviour for valid input should be identical. A test should confirm that invalid input in either box returns before ReadPowerType is called, and that valid numbers produce the same four-byte array as before.